The selection fill setting ("Selektion Füllmuster") is referred to under many different names across the ESTW element classes. Hatch appears as HatchBrush50Percent, HatchedBrush, HatchBrush, HATCH and _0_50prozentGrueneSchraffur. Solid appears as SolidBrush and PLAIN_COLOR. One element even tests Keine where a solid fill is meant. Because of this, selection drawing is unreliable. Every element should recognise the same two fill styles, hatch and solid, and draw its selection state the same way.

The signal drawing code checks `SelectStateBrushType.HatchBrush50Percent` before filling the highlight rectangle with a 50% hatch. In three colour lookups it returns black only for `SolidBrush`. Elsewhere the same enum is used with other member names:
- `HatchedBrush`, `HatchBrush` and `HATCH`
- `PLAIN_COLOR`
- `_0_50prozentGrueneSchraffur`
- `Keine`

A single enum can hardly carry all of these as meaningful distinct values. Probably some of these files do not build, or they compare against a member that never matches. `GetColor` in one element tests `Keine`, even though its comment says black is for a solid fill. That is a real behaviour fault, not only a naming one.

I'm settling on two names, `Hatch` and `Solid`, and using them everywhere. That includes the `DefaultValue(SelectStateBrushType.Hatch)` attribute on the `SelectStateBrush` property and the `(int)` comparisons in the switch element. The enum declaration has to end up with exactly these members. I still need to check whether it carries a third option, such as none, that some code relies on. I also need to check whether any stored designer or configuration data refers to the old names.

A test should set `ShowSelectState` to true and then check both styles. With `Solid`, the default-aspect signal colour comes out black, the crossing and switch legs turn black when they are not part of a route, and the erase colour becomes white. With `Hatch`, the hatch fill path is taken.